When a second sign claims a warehouse name that already exists, it is rejected as a duplicate. That rejection should not affect the original warehouse. Today it can. If the rejected marker is found first, the accepted warehouse of the same name is treated as invalid and stops storing what goes into its IN chest.

Here the cycle looks up the local node with `FirstOrDefault` over `nodes`, matching the id case-insensitively. If that node is missing or not `Valid`, the cycle returns. A rejected duplicate of the same id is still in the list, just marked invalid. So which node the lookup picks depends only on list order, which probably follows sign order. If the duplicate comes first, the whole warehouse quietly does nothing.

I'll keep the same case-insensitive filter but order matches by `!n.Valid`. That way a valid node wins and an invalid one is returned only when no valid match exists. This keeps the early return for a truly invalid or absent warehouse. I prefer this to filtering on `Valid` directly. The other lookup that produces the help/status text relies on seeing invalid nodes so it can report "locked" with the error instead of "missing", so it needs the same ordering fix too. A test should place the duplicate's sign before Main's IN sign, then check that the duplicate is still reported as a duplicate and that items put into Main's IN chest are moved out.